The smart tag icon on SA Designer shapes shows the wrong severity symbol. A connector with a validation error does not show the assert-error icon, and a valid one does not show the success icon. Each shape's face ID should match its actual error severity, so users see its true validation state at a glance.

The smart tag face ID formula is ErrorFaceIDFormula. It picks from a semicolon list of icon IDs with INDEX on Prop.ErrorSeverity. INDEX is zero-based, so whatever sits first in the list is what a shape with severity 0 gets. Today the list is ordered warning, error, question-mark error, success. The SA_ERRORSEVERITY_* values seem to run success, warning, error, then qmark error, so every shape gets the icon one step off. A clean shape shows the warning, and an erroring shape shows the qmark.

I could remap severity inside the formula, or renumber the severity constants instead. The constants are probably used elsewhere, though, so reordering the list to success, warning, error, qmark is the smallest fix. I still need to check that the severity values really are 0 through 3 in that order. I'll also update the comment so it says the position is the severity value.

A test should check three things on the connector. The face ID cell's formula must equal the constant. The face ID must resolve to "3627" while the invalid connection exists. It must become "7492" once the connector is glued correctly.